The photo upload on this page should save every file the user picks in the upload control. Today the loop depends on the control's `PostedFiles` collection, which is probably unavailable or unreliable in the framework the site runs on. Multi-photo uploads need to work there.

Right now the save routine opens the `stoneconnection` connection and then loops over `FileUpload1.PostedFiles`. Each file gets a new Guid name under the `fotocargame` folder, which sits in a base directory whose path has "zaltator" replaced by "smartgram". That collection probably is not there, or does not return every file, on the framework version the site is deployed against. So I plan to read the files from `Request.Files` directly, which exists on every version.

`Request.Files` holds files from every file input on the form. I only want the ones posted under this control's name, so I will walk the indices with `Enumerable.Range` and keep those whose `AllKeys[i]` equals `FileUpload1.UniqueID`. That is why I need `System.Linq`. A multi-select input posts several entries under the same key, so matching by index rather than by key lookup returns all of them, not just the first. A test should upload several photos through the control and check that each becomes its own Guid-named jpg. It should also check that a file sent from any other input on the form is skipped.